Query helpers can only filter on a single relationship step (one relationship class, direction and related class). Callers who need instances related through several hops must nest criteria by hand. Filtering along a multi-step path given as "relationship:direction:class" steps joined by '.' is wanted.

Today the static helper WhereRelatedExpressions takes one relationship class name, one RelatedInstanceDirection and one related class name, and forwards them to the WhereCriteria. To reach, say, documents whose folder sits inside a given parent folder, a caller has to build nested RelatedCriterion objects manually. That is tedious and differs from how other query code in the project expresses paths. I want a matching static entry point that takes an accessor string instead. It should delegate to a WhereRelatedAccessorExpressions method on WhereCriteria, which still needs a look to confirm it exists with that signature. Keeping it a thin pass-through, in the same style as the existing helper, leaves path parsing in a single place.

A one-step accessor should behave exactly like WhereRelatedExpressions. How malformed steps are handled depends on the underlying method. The test fixture DataSource now lives in its own file and accepts extra extension assemblies. A test should query across two hops, for example node.dgn through Details to Plans, and compare the result with the single-step result. In another file, calls to ECObjects are now fully qualified as Bentley.ECObjects.ECObjects, probably to avoid a name clash.